The end-of-week flow in the game has no automated coverage. After the last day of the week is played, the player should see a week summary with income, expenses, profit, today and all-time figures. They should also see a leaderboard entry showing their stored score, their profile name and an ordinal rank. "Play again" should start a fresh week from day 1 with a zeroed score. A regression test is wanted so this flow doesn't silently break.

The existing FlowTests drive the game through World helpers (ToStore, Click, Until, Shows) and end with a title-screen flow. Nothing exercises what happens when day 5, the last day of the week, finishes. So I add a Fact that enters the store, dismisses it with OK, forces State.day to 5, plays with upgrades, plays out the day via PlayOutDay, and clicks summary_continue. Forcing the day is far cheaper than playing five full days. I wait up to 10 seconds for the leaderboard row and the guest notice, since the portal round-trip is probably asynchronous. Then I assert on the screen.

The profit line is checked as the formatted value of total minus 25000 in the summary_profitcost style. The 25000 is probably the weekly cost; I still need to confirm that against the game code. The leaderboard_score_me text must equal the scoresGame total, which proves the stored score matches. The name must match Evvivan's profile name. The rank note is checked loosely with a regex for digits and an ordinal suffix, because the actual rank varies. For replay, I assert that we land on the Animatic level with day reset to 1 and total at 0. After one extra Host.Frame, the play-again button must be gone, which catches stale summary UI lingering.